The debug capsule drawing in ClimbingManager is hard to follow. Its local variables have meaningless names like num1, num2, num3, vector3_1 and vector3_2, plus an underscore-prefixed _capsule. Please give them descriptive names so readers can see what each value stands for. The drawn capsule's position, size and colour must not change.

The method takes characterController.m_Capsule and the player's lossyScale. It scales the radius by the larger of |x| and |z| and computes a half-height from height times |y| times 0.5. It then offsets the bounds center up and down along player.transform.up to get the two end points for DebugExtension.DebugCapsule. The comment above already explains this, but the names num1, num2 and num3 force a reader to map each number back to the comment by hand. _capsule also breaks the usual local naming style.

I'm only renaming: capsule, radiusScale, radius, halfHeight, top and bottom. Every expression and the call arguments stay exactly as they are, so behaviour is unchanged, including the duration value 5 and the final true. I'm not extracting a helper or restructuring anything, because the goal is readability with no risk. Nothing outside this method should reference these locals. A test isn't really meaningful for debug drawing. The comment's example is a useful manual check: radius 0.5 and height 2 at scale (2,1,3) should still draw radius 1.5 with ends 1 unit from the center.